When the printer or layout settings fail validation, or when the user declines the confirmation prompt, the settings container is left holding whatever validation loaded for the candidate printer. The app should keep its previous settings state in those cases so later work does not use settings that were never accepted.

This method saves the current printer number, input device type and device info. It then applies the selected printer temporarily and calls CheckBasicSettings inside a try, and the finally restores the printer and device fields. mSettingContainMaster is not in that saved set. CheckBasicSettings probably replaces it while validating against the candidate printer. So if validation throws, or the user answers anything but Yes to the later MessageBox and we return false, mSettingContainMaster keeps state from a configuration the user never accepted.

I'll capture mSettingContainMaster next to the other saved values. I'll restore it in a catch that rethrows, and again just before the false return after a declined prompt. I'm not putting it in the finally, because on the success path the newly loaded container must stay. A test should check that after a validation exception, and after declining the prompt, mSettingContainMaster is the same reference it was before the call.